The trust evaluator test checks authorization decisions by pulling out a couple of fields through an awkward pattern-match-then-tuple expression. Because of this it never checks that a hard stop actually refuses the operation, and it never checks the reason code on allowed decisions. The assertions should compare each decision as a whole, meaning allowed flag, mode and reason code. That way a regression in any field fails the test, and the test is easier to read.

Today three assertions in Trust_evaluator_chooses_the_operating_mode_by_the_offline_windows use the shape `Evaluate(...) is var d ? (d.Allowed, d.Mode) : default`. The `is var` pattern always matches, so the `default` branch is dead code, and the expression only adds noise. It also projects a subset of fields. The online and restricted-cash checks ignore ReasonCode. The three-hour hard-stop check looks at Mode and ReasonCode but never asserts that Allowed is false, so a decision of HardStop that still allows the sale would pass. I plan to build an expected AuthorizationDecision with its positional constructor (allowed, mode, reason code) and compare it with the evaluator's result directly. That pins "ALLOWED" as the reason on the permitted paths and false on the hard stop. Before I rely on this, I have to confirm that AuthorizationDecision has value equality, probably as a positional record. If it does not, Assert.Equal would compare references and always fail.

I leave the single-field checks as they are: the OfflineGrace mode check and the two RESTRICTED_OPERATION reason checks. Going through those checks with full decisions would mean committing to Allowed values I would need to confirm first. The same `is var`/list-pattern idiom shows up in the storage and sync tests too. There the `is [var pending] ? ... : default` form is worse, because a wrong count silently compares against default. Those places should use a named local, or Assert.Single, so that a failure says what actually went wrong.